Several data-access paths in the backend have no automated tests: looking up the iLertU service configured for an insurance company, saving iLertU logs, finding a mapping-API client by key and secret, logging Google API calls, and recording imported files. A regression in any of these would go unnoticed until production. Please add tests that lock in today's behaviour. Lookups should return the match or nothing. Saved logs should get the current date whatever the caller sends. An imported file should record the signed-in account, and with no account it should record nothing.

The existing tests in this class cover task logic such as `UpdateTaskAssignmentProcess`, but nothing touches `IlertuLogic`, `MappingAPILogic`, `LogGoogleAPILogic` or `ImportFileLogic`. These are small repository wrappers, so their contracts are easy to state. I want each contract pinned against a real `MyContext`, as the other tests already do, rather than mocked. Mocking would only check that a repository method is called, not that the filters and stamps are right.

For iLertU I seed an `ILertUService` under insurer code "IN0007". `GetILertUService` should return it for that code and null for an unknown one like "IN0404". For `SaveILertULog` I pass a `CreatedDatetime` of 1 January 2000 on purpose, then read the row back and expect today's date. That shows the logic stamps its own time and does not trust the caller. The service's `IlertuUserID` is an int while the log's is a string. The seed values need to match those types.

For the mapping API I seed one client with "key-1" and "secret-1". The right pair should return its `MappingAPIINSId`. The same key with a different secret should return null, which shows both values take part in the match. The Google API log gets the same date-stamp check through `CreateDate`, looked up by `AccId`.

For imports, `saveImportFile` takes an `Authentication` and returns a result whose `Result` is the new id. I assert the id is positive and that the stored `accId` equals the fixture surveyor's account. `AccId` is probably that same surveyor's id, so I should confirm this in the fixture before relying on it. Passing null authentication should give a `Result` of 0.

Date checks compare only `.Date` against `DateTime.Today`, so a run just before midnight could in theory flip. I accept that, as nearby tests probably do. Each test seeds its own rows with distinct keys, so the tests stay independent of one another, as long as the fixture resets the database or the keys stay unique. No production code needs to change.